Saving the tool's settings fails as soon as the checkbox states are written: the XML element names for the six report options contain spaces, and one is misspelled ("Clas"). The folder and file-name parsing also only works for paths that start with a drive letter and use backslashes. Paths without a drive letter, such as network share paths, or paths with forward slashes are not split correctly. Settings should save to a well-formed file, and both the assembly folder and the chosen save location should be parsed correctly for any of these path forms.

When the settings are written, the code uses WriteElementString with names like "Stand Level Fire Regime Condition Class". XML element names cannot contain spaces, so the XmlTextWriter rejects these names. Saving probably throws at that point, or at best leaves a file that cannot be read back. "Stratum Fire Regime Condition Clas" is also misspelled. I'll give each element a short name taken from its checkbox: StdCC, RelAmt, PctDiff, LandDep, CondCls and Depart. These names are valid XML and map one-to-one to chkStdCC through chkDepart. Any code that reads these settings back by element name needs a look so it expects the same names. A settings file saved with the old names probably never loaded anyway.

Both path regexes require `[A-Za-z]:` followed by one or more `\`-terminated segments. A UNC path or a forward-slash path fails to match at that point. Calling Result on an unsuccessful Match then throws a NotSupportedException. The assembly folder lookup for DataEditor throws, and txtFileName and txtPath are not filled. I'll make the drive prefix optional and accept either `\` or `/` as the segment separator, keeping the path and filename groups as they are. With those two changes, "\\server\share\out.txt" matches: the leading separators count as empty segments. A mixed-separator path matches too. I could have rewritten this with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, but both call sites depend on the group names and on the path keeping its trailing separator. The narrower fix keeps that contract.

In the save-dialog handler, the line after the match trims the last character of txtPath. Whether the path ends in `\` or `/`, that character is still a separator, so the trim stays correct. The assembly-location regex still allows dots in the file name, and the save-dialog one stops the file name before the extension. That distinction stays as it is. Both regexes still list the same allowed characters inside folder names.

Tests should save settings with various checkbox combinations, confirm the XML loads cleanly, and check that it contains the six new element names holding "True" or "False". For the path parsing, I'd test a drive-letter path, a UNC path and a forward-slash path. In each case the filename group should come out without the extension, and the trimmed folder should have no trailing separator.